Purchases of products with IDs 17 to 20 do not get the post-purchase handling that IDs 11 to 16 get. Also, a gold-skip state lingers after a purchase, unlike the diamond one. Both should reset or be handled so later purchase flows behave correctly.

The purchase handler resets several `PlayerData` flags after a purchase: `muiltplayerGetkey`, `hudIsBuyingDiamond` and `skipBuyingDiamond`. It never clears `skipBuyingGold`. A gold skip set during one flow can therefore carry into the next flow. I clear it next to `skipBuyingDiamond` so the two currencies reset the same way.

Later in the handler there is a block gated on `infoID >= 11 && infoID <= 16`. It has specific branches, among them 11 and a recommend path that closes `IapRecommend` and clears `isRecommontBuy`, and a final else that calls `IapInfos.instance.NoPromotionIap()`. I raise the upper bound to 20 so IDs 17 to 20 reach the branches inside. I still need to check which inner branches actually match those IDs. The catch-all else would then fire `NoPromotionIap` for 17 to 20, which is meant only for the 11 to 16 products, so I limit it to `infoID <= 16`. The other option, a separate block for 17 to 20, would duplicate the shared branches.

One edge case: an ID from 17 to 20 that no inner branch matches now falls through and does nothing. Tests should check three things. IDs 11 to 16 still reach `NoPromotionIap` through the else. IDs 17 to 20 never call it. `skipBuyingGold` is false after any purchase.